After the update tests run, news or updates that a test loaded stay in the update manager's state and still show up at the next program start. Tests should clean up after themselves so that running them leaves no trace in the user's real update news.

Right now the first test fixture's Dispose only resets UpdateManager.Options.UpdateListLocation to an empty string before deleting the temp folder, and the second one does not touch the location but restores GlobalConfig.UserDataPath and VersionResources.FileName before deleting the temp folder. Clearing the location does not clear whatever the manager already read from the test's update list. That state is probably saved somewhere that outlives the test, since the symptom shows up at the next program start, though I still need to check exactly where. So the test's fake news and updates leak.

The most direct fix, without new API in UpdateManager, is to make the manager read an empty list on teardown. I write an "Empty.xml" containing just the root element into the test folder, point UpdateListLocation at it, call CheckForUpdates(true), and only then clear the location. I put this in a shared static helper on UpdateTests and call it from both Dispose methods. In the UpdateTests fixture it has to run before GlobalConfig.UserDataPath is restored, because the forgetting should land in the test's own data location. In both fixtures it has to run before the folder is deleted. A test should check that no news remain after Dispose.